The first-level cutscene script no longer compiles. Its SetSceneCamera, AddSprite, DingDong, SwitchState and Play methods are marked as overrides, but the base class, now reworked with the new interface and scene-object classes, probably no longer declares them. I want the cutscene to build and behave as before, keeping camera setup, sprite creation, state switching and playback. Subclasses must still be able to customize these methods.

Right now FirstLevelClipScript derives from SceneSprite2DScript and declares SetSceneCamera, AddSprite (texture name, parent transform, position, size, anchor, z, relativeWidth), DingDong, SwitchState and Play with the override keyword. The reworked base classes, such as the new SceneObjectScript with its AddSprite(Type, string, float, float, byte), probably no longer offer virtual members with these signatures. In that case every one of these overrides is a CS0115 error and the whole project fails to build. I still need to confirm what SceneSprite2DScript declares now.

I could put the virtual members back into the base class. But these methods are specific to the clip, and the new hierarchy does not model them. So I keep them on this class and change override to virtual. The bodies stay exactly as they are. Subclasses can still specialise them, and the call to Play() at the end of the start-up code keeps dispatching virtually. One caveat: if the base still turns out to declare any of these as virtual, plain virtual would hide it and trigger CS0114, so I'll check each signature. A test should confirm that the project compiles without those diagnostics and that starting the clip still reaches state 1 through Play and SwitchState.